The cache test only checks that Swap returns true. It never checks that the two entries actually traded resources. The later Add check also uses a fresh key, "d", so it never tests re-adding a key that was invalidated. The test should pin down both behaviours.

Right now the test calls cache.Swap("b", "c") and asserts only that it returns true. A Swap that reported success without exchanging anything would still pass. After InvalidateAll it adds "d", a key never seen before, so it never exercises adding under a key that was just invalidated. I want to take handles to "b" and "c" via cache.Get before the swap. Afterwards I fetch both keys again and use Assert.Same to check that "b" now holds c's resource and "c" holds b's. Reference identity is the right check because the cache hands out shared wrappers. I also wrap each handle in using so the references are released.

For the second gap I invalidate "moved", which was removed earlier, then Add under that key and assert it is not invalid. That covers Add clearing the invalid state. Other nearby test edits, in the precision and tiff tests, are unrelated trimming and need no change here.